Get-KeyProvider -Id returns nothing. The cmdlet only looks up a key provider by id when the parameter set is named "GetById", but the Id parameter inherited from the base class sits in a set with a different name. Lookups by id should return the matching key provider, just as lookups by name already do.

In the processing method, `_parameterSet` is matched against "Default" and "GetById". "Default" calls `GetKeyProvider(_name)`, and "GetById" calls `GetKeyProviderById(_id)`. Any other value leaves `keyProvider` null, so nothing is written and no error is raised. The Id parameter comes from the base class, whose set is probably named "ById_Set" rather than "GetById". If so, an id lookup never reaches the "GetById" branch and silently produces no output. I plan to match the case label to the set name the base class actually uses, and to correct the class summary and the inline comment to say the same.

I could instead rename the set on the base class, but other cmdlets probably share that base and rely on its name, so changing the literal here is the smaller and safer fix. I still need to check the exact set name on the base-class Id parameter and look for other cmdlets that compare against "GetById". A test should run Get-KeyProvider -Id and confirm that `GetKeyProviderById` is called and its result is written. It should also run the Default set with -Name and confirm that path still works.